Several methods in the Ascom provisioning vendor code carry needless temporary variables. BuildDeviceContext and BuildLinkedDeviceContext assign a new DeviceContext to a local and then return it. The template line loop stores the result of ReplaceParams before writing it. The firmware set builder copies two firmware configuration properties into locals before using them once. None of this affects behaviour, but it adds noise to code that people read often when they trace provisioning. The wanted outcome is tidier methods that produce exactly the same contexts, output and firmware entries as they do today.

Right now BuildDeviceContext builds a DeviceContext with an object initializer, puts it in a local named deviceContext, and returns that local. BuildLinkedDeviceContext does the same, copying fields from masterDeviceContext. In both methods the local is used for nothing else, so returning the initializer expression directly gives the same result. The line loop in the provisioning writer behaves the same way. It reads each templateFile line, stores ReplaceParams(line, configParams) in convertedLine, and writes it straight out, so the call can go inline inside writer.WriteLine.

In the firmware set builder, firmwareDownloadUrl and firmwareVersion are single-use copies of DeviceFirmwareDownloadUrl and DeviceTargetFirmwareVersion. I plan to pass the properties straight into the AscomFirmwareEntry constructor. The argument order has to stay exactly as it is: device type id, then version, then URL. Version and URL are both strings, so swapping them would still compile and would quietly break firmware lookups. I also want to keep the comment about entry order and lookup by device type id, because it still describes how the set works.

I considered going further, for example turning the firmware loop into a LINQ projection or changing the initializer layout. I won't. The goal is less noise, not different code, and a loop that feeds FirmwareEntries.Add keeps the ordering guarantee plain to see. Evaluation order changes only in the firmware loop, where the properties are now read in argument order. Each property is still read once per iteration, and ReplaceParams still runs once per line, before the write.

No other code should need to change, since no signatures change. Any tests that already exist should pass unchanged. A useful test to pin this down would build a firmware set from two configurations with different version and URL values and check that each entry keeps its own version and URL in the right fields and in input order. Another test would confirm that the linked context still copies Builder, Scope, KeepCredentials and Parameters from the master context.